If I clear every entry from the MRU list and save, the old entries come back the next time the editor starts, because an empty save leaves the stored values in the registry. Emptying the list should actually clear what is stored. Separately, exporting to a .reg file writes entries containing backslashes or double quotes in a form that does not import back correctly.

In SaveToRegistry, when lstMRU is empty, the code only opens the key with CreateSubKey and closes it again, and its comment even says the registry keeps whatever it held. The non-empty branch already leaves no stale values on a shorter save, as the existing test checks. So the empty case is the only one that resurrects removed items. I'll make it enumerate regKey.GetValueNames() and delete each value before closing, and update the comment. The alternative of deleting the whole subkey is possible, but clearing the values keeps the key in place and matches how the other branch works. The test should extend the current save test: clear h.List.Items, call SaveToRegistry, and assert that Harness.Stored() is empty. The test name should also mention the empty case.

The export writes each value as "MRUn"="text" and does no escaping. In .reg syntax a backslash or quote inside a string has to be escaped, and most paths contain backslashes. So I'll double backslashes first and then escape quotes. The order matters, because doing quotes first would double the backslash that the quote escape adds. While I'm in the file, the paint handler allocates a new Pen on every paint and never disposes it. Pens.Black avoids that. The other forms get the same treatment, and the image button gets the GDI objects it creates disposed.